In the restore variant of the inventory voucher form, the consumed-items grid formats prices using an item-price-decimals setting read from a different settings holder than the one the rest of the form uses. That holder is probably not the one loaded from the configuration, so the marked-up net price and reloaded list prices can show the wrong number of decimals. Prices in this form, and in the matching regular inventory voucher code, should follow the single configured item price decimals, matching every other price cell in the grid.

The restore form has two spots that format prices with KPCurrencyFormat. The first writes the final marked-up net price into GrdTag_NetPriceAllUnit. The second reloads an item's MainSalePrice into whichever of GrdTag_ListPriceMU, GrdTag_ListPriceAU or GrdTag_ListPriceSU matches the row's unit. Both pass NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal as the precision. The formatting function itself is already called through GlobalConstant, and GlobalConstant also exposes ConfInventoryVij. So this code reads the decimal count from one holder and the formatter from another. If NewGlobalConstant's copy is not kept in step with what the user configured, these cells get a different precision from prices written elsewhere. That is probably the cause of the mismatch.

I don't want to make NewGlobalConstant mirror GlobalConstant. Keeping two copies of the same configuration in sync is what leads to this drift in the first place. The better fix is to point every reader at the one holder that is already in use, GlobalConstant.ConfInventoryVij.ItemPriceDecimal. The same split shows up in the regular voucher form's consumed and W1 grid code. There, list prices, rate per unit, zero-defaulted list prices and the net amount's NewGlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace all need the same redirection, so those files change together with this one. I should still search the project for any other remaining NewGlobalConstant.Conf references and check whether anything still writes to that holder before deciding whether it can go.

The behaviour around these lines stays as it is. The intermediate markup steps still round to 2 places, and only the final net price uses the configured decimals. The recalculation calls still use the grid's current cell and current row rather than RowNumber, so the marked-up row has to be the current row. The list price reload is still a series of independent unit comparisons. If the row's unit matches none of main, alt or sub, no list price is written. If unit names coincide, more than one cell gets MainSalePrice. That is unchanged.

A test should set the configured item price decimals to something other than 2. It should then apply a markup to a consumed row and check that GrdTag_NetPriceAllUnit uses that precision. It should also reload an item whose row is entered in the alt unit and check that only GrdTag_ListPriceAU is filled, with MainSalePrice at the configured decimals. A matching check on the regular voucher form would confirm that both forms format prices the same way.